When a turn is banked toward the inside, the built track tilts the wrong way. The inside edge rises instead of dropping, which makes a kart slower through the corner rather than faster. Inside and Outside banking should do what their names say on the built surface, and inside banking should lower lap times.

The existing SetBank test only checks the BankDeg values written into the definition's points. It never builds the track, so it cannot see which way the surface actually tilts. In Track's spline sampling, bank is the Catmull-Rom interpolation of BankDeg converted with a positive PI/180. That sign makes positive BankDeg raise the left edge, which is the opposite of what the editor's Inside/Outside convention probably expects. I'll negate the conversion factor in Track so that positive BankDeg lowers the left side, and note that in a comment. I'm choosing that over flipping signs in SetBank because the stored point values, which the existing assertions pin, then stay as they are. Any other code that reads bank still needs a look to make sure it doesn't assume the old sign.

The test should build the banked track for each side. At ControlS[2] it compares SurfacePoint heights at -half and +half. Outside must give a rise above 0.1. Inside must give a rise below -0.1, meaning the inside (right) edge is lower. For Inside, RacingLine.Compute with default KartParams should also give a lap time below the flat track's.